The HSL-to-RGB conversion code in the Visio format color classes is hard to read. It declares a scalar temp3 that is never used, while the real per-channel hue array carries the awkward name temp3b. The related RGB-to-HSL method uses a one-letter variable and a needlessly fully qualified HslColor type. Tidy these names so the color math reads clearly, with no change in behaviour.

In the HSL-to-RGB conversion, the method declares temp1, temp2 and temp3 as doubles, but temp3 is never assigned or read. The work is done by a local array, temp3b, which holds the three shifted hue values: _h plus a third, _h, and _h minus a third. The loop wraps each value into the 0 to 1 range and then picks the channel value through the usual piecewise comparisons. The b suffix probably exists only because temp3 was already taken by the dead scalar. I am removing temp3 from the declaration and renaming the array to temp3. That reads more naturally than renaming it to something new, and it matches the temp1 and temp2 names from the standard algorithm. Every use inside the loop has to follow the rename: the wrap checks, the 6x, 2x and 3x comparisons, and both interpolation expressions. Otherwise the compiler will catch it.

The companion RGB-to-HSL method in the other file gets the same treatment. The variable o becomes color, and the return uses the plain HslColor type, since the method is already inside the RalraTor.OrgChart.Visio.Format namespace. Nothing about the arithmetic or the branch order changes, so existing conversions should give identical output. A test should round-trip a few colors through both methods, including a hue near the wrap points, and check the RGB channels stay the same.